The SystemID message class carries a private nested helper type that nothing appears to use. Its comments claim it supplies the parser factory's singleton and builds empty messages. It adds confusion and maintenance weight to generated protobuf code, so it should go without changing message behaviour.

SystemID currently has a private nested class, fz, marked Serializable. It holds a static field zw, a static nint array that is never used, and two private static methods that take three ref int parameters. GacMarkSequencePoint returns a new SystemID and sets ValueAnonymous1 to 0. getIsGenericMethodDefinitionNegativeInfinity assigns a new fz to zw and sets ValueAnonymous1 to 2. Both methods are private and look unreachable. The comment saying the parser factory uses the singleton is probably misleading, because a protobuf message normally gets its parser elsewhere. Before deleting the class I still need to check the rest of SystemID and the project for any reflection or name-based reference to fz or its members.

The cleanest fix is to delete the whole nested class rather than trim parts of it. No single member is worth keeping, and leaving a stub would keep the confusion. Nothing else in the file should need to change. A test should confirm that SystemID still round-trips through serialization, keeps its default identifier of 0 and an empty name, and that its parser still returns usable instances.